Cleanup in the game-master code: some statements carry redundant noise. There are explicit `(bool)` casts on `LsGPGS.Static` before score and achievement reporting, and the line counter is reset with `0 + 1`. This makes the code harder to read. Simplify these spots while keeping behaviour identical.

At the end of a run, the code reads `maxWave` from the save data. It then guards both `ReportScore` and `ReportAchievementStage` with `if( (bool)LsGPGS.Static )`. The cast is noise: putting the reference straight in the `if` uses the same implicit bool conversion. For a Unity object, that is the existence test the comment describes. So writing `if( LsGPGS.Static )` keeps the skip-when-missing behaviour. The comment speaks of a "bool cast", so I'll reword it to "bool test" so it still matches the code. Later, `currentLine = 0 + 1` is just 1, and writing the literal reads better. `textLine` and `textWaveLineCurrent` are still filled from `currentLine`.

I'm keeping this a pure cleanup. I won't merge the two guarded calls into one block or touch the reporting logic. The same kind of redundant cast and parenthesis removal is going on across the other `N5GameMaster` partials and nearby classes. No test should change. At most, a check that reporting is still skipped when `LsGPGS.Static` is absent and that the line labels start at 1.